On Linux under Mono, the app crashes with a segmentation fault in ShowCaret when the splash screen repaints while the login dialog has a text caret. The splash screen should show and update its progress text on Mono without bringing the application down.

Right now the splash start-up routine resets progress and closing, then spins up a background STA thread that runs Application.Run on its own SplashScreen. That works on Windows, but Mono's X11 driver keeps a single caret shared across threads, so painting the splash on its own thread while the login dialog owns a caret crashes. Trying to sync caret use between the two threads would be fragile. Instead, when Type.GetType("Mono.Runtime") is non-null, I create the SplashScreen on the calling thread, Show and Refresh it, and return early. The cost is that its text only updates when that UI thread pumps messages, which is acceptable for a splash.

The timer/update handler still closes when closing is set, but now it assigns lblProgress.Text only when it differs from progress, so a repeated update no longer sets the label to the same text. On Windows the threaded path stays as it is. A test would check that on Mono no extra thread is started, and that Close is still reached through the closing flag. I should probably confirm the close path works when the form lives on the main thread.